In the iOS WiFi helper, the field that holds the CLLocationManager has a cryptic two-letter name, `lm`. Give it a descriptive name so that the location-permission request code reads clearly and is easier to maintain, with no change in behaviour.

WiFiHelper keeps a CLLocationManager in a private field called `lm`. RequestLocation creates the manager, attaches an empty AuthorizationChanged handler, and calls RequestWhenInUseAuthorization. The name `lm` tells a reader nothing. I rename the field to `locationManager` and update the three uses inside RequestLocation.

It stays a field and does not become a local, because keeping the reference alive after the method returns probably keeps the manager from being collected while the authorization prompt is pending. It also stays private, so nothing outside this class should depend on the name. I still need to search the rest of the file, including ConnectWPA2Wifi, for any other reference to `lm` before I build. This is purely a rename, so no new test is needed. The existing location-permission flow should behave exactly as before.